In the play-module state's activation code, the local holding the profile's BPM data is named `world`. The name is misleading: the object is BPM data, not a world, and readers of the activation logic can be confused. The variable should be renamed to describe what it holds. Behaviour must stay exactly the same.

Right now activation casts `this.gameManager` to `GameManager`, reads `Profile.BPMData`, and stores it in a local called `world`. That local is used in two places. It starts a new playthrough for `args.PlayModuleID`, which becomes `bpmPlaythroughState`. It also looks up `BPMs[ args.PlayModuleID ].Merge` as the save-progress callback. Nothing about it is a world, so the name hides the fact that both calls go to BPM data. I'll rename it to `bpmData`, which matches the property it comes from.

This is a pure rename inside one method. I'll update both uses together so nothing refers to the old name. The existing comments stay as they are, including the one noting that the ID must already exist in `BPMs`. Because the name is local, no other code depends on it, though other files changing at the same time still need a quick look in case they use a similar name. No new test is needed. Existing activation behaviour should be unchanged, and a clean compile confirms the rename is complete.